Reinitializing the database from FormInicializacionBD, keeping the administrator and keeping the current categories, does not behave correctly once there are debt payments. The link rows from the old data, such as debt-payment links, account-user links and other users' ambit memberships, can survive or get in the way. Reinitialization should succeed and leave the administrator with exactly one ambit holding the kept categories. None of those link rows should remain. If they do, the "fresh" database is not clean and keeps pointing at data that no longer exists.

InicializacionBDService.Reinicializar accepts OpcionAdmin.Mantener with OpcionCategorias.Respetar. With these options it should wipe the tenant's data, keep the admin login, carry the categories into a new ambit and drop everything else. MovimientoDeuda is one of the newer tables, alongside MovimientoPeriodico, CierreCredito, CuotaDeuda and FraccionamientoCredito, and DeudaService.RegistrarPago now writes to it. My guess is that the reset path was written before those tables existed. It probably does not clear MovimientoDeuda, or clears it in the wrong order relative to Movimiento and Deuda. It likely treats the other link tables, CuentaUsuario and UsuarioAmbito, the same way. The reset then fails, or leaves orphan rows. I still need to check the actual delete sequence.

The fix belongs in the service. The clearing should cover every link table and run in dependency order, so each link row is removed before the rows it references. I prefer an explicit list of tables to relying on cascades, because SQLite and MariaDB do not necessarily enforce foreign keys the same way. The categories under Respetar must still end up in the new ambit. I also need to check that both Ingreso and Gasto categories are carried over, not only one type.

For the test, I build a small tenant: an account, one expense and one income category, and a debt with a payment tied to a real movement, so MovimientoDeuda has a row. Then I reinitialize with Mantener/Respetar. The assertions are: the result is successful; the admin can still log in and has exactly one ambit; ContarCategorias on that ambit returns 2; MovimientoDeuda and CuentaUsuario are empty; and UsuarioAmbito has no rows for any other user.